Several local variables in the main game class have names that mislead the reader. The zombie-spawning code stores a zombie count in a variable named after poison. The building exit and entry code reuses one list name for both clip-capable and refillable equipment. Other locals use cryptic abbreviations or stray suffixes, and a trap cast is named as if it were a tool. A doc comment on the static music setter says it sets "fields". I want these names to say what each variable holds, with no change to gameplay, so the state machine can be read and maintained without guessing.

The code works, but many locals are named for what they once held or for nothing at all. In both wandering-zombie effect branches, the value from CGameManager.GetValue is the number of zombies to add. The loop calls AddToCombat that many times and the NoWandering check zeroes it, yet the variable is called nPosion. In the GS_ExitBuilding and GS_EnterBuilding cases, the screen local is pEquAR. lClip first holds equipment with CATS set, which gates AT_ExitClip. It is then overwritten with equipment that is not Discard and has mnWeaponUses different from Uses, which gates AT_ExitRefill. Reusing one name for two different queries makes the refill check look like a second clip check.

The rest is smaller. pGetLaseLance is the laser lance stats entry found in CStatsManager.GetEquipment. pTrapTool is mpCurrentCombat cast to StatsTrap, a trap and not a tool, even though the card query it feeds asks for "TrapTool". nRetVal1 has no sibling that would explain the suffix. nW holds the wound roll between MinimumWoundsCaused and MaximumWoundsCaused. pCheck in WanderingZombie holds the passive cards that the effect branches already call lItemCheck. I will rename each one to say what it holds: pLaserLanceStats, pTrap, nRetVal, pEquipmentScreen, nZombies and nWounds, plus lItemCheck to match the other methods.

For the building cases I could keep lClip and add a comment. But a comment next to a misleading name is weaker than a correct name. Declaring a separate lRefill list of WeaponInfo in each case costs nothing and makes the two conditions read independently. Both cases get the same treatment so the near-identical blocks stay parallel. Each rename is scoped to its own case block or method, so reusing pEquipmentScreen in two case blocks should not clash, because each case is wrapped in its own braces. The GS_Responce code earlier in the class already uses a local called pEquipmentScreen for a different screen type. I will confirm that it sits in a separate scope so the compiler accepts the new name.

The SetMusic summary says it is static "like the fields it sets". I believe it assigns a single static field. I will confirm that by reading the method body before I change the comment to the singular.

The same naming pass covers two other classes. In the equipment selection screen, the CATS-device list called Devices becomes lCatsDevices, which follows the l prefix for lists. In EquipmentCard, lnTypeColor becomes lTypeColor, since it is a Color and the n prefix suggests an integer. I will search for any other references to each old name so nothing is left half-renamed. These are all locals, so nothing outside their scopes should refer to them.

No behaviour should change. Every expression keeps its operands, conditions and order of evaluation. The cost check stays EquipmentPoints minus CurrentCost compared with 2, and both FindAll predicates keep their conditions. The main proof is a clean compile. A useful regression test would drive GS_ExitBuilding and GS_EnterBuilding with enough points and a mix of CATS and partly used equipment. It should check that AT_ExitClip and AT_ExitRefill each appear exactly when their own condition holds, independently of each other. Another test should check that the wandering-zombie effect still adds the configured number of zombies unless a NoWandering passive is held.